Bonus gold granted before a campaign is chosen, such as the daily bonus at sign-in, never reaches that campaign's purse. Once a campaign is picked, that gold should be credited to its purse exactly once, so players actually receive the bonus they were given.

Bonus gold can be recorded through AddBonusGold while the save has no active campaign yet. The daily bonus at sign-in is one case. Nothing later moves it into a campaign's Gold entry, so it just sits there. In SessionPlayer, the routine that processes the login bonuses clears LoginData.bonuses and then calls Validate. That spot runs when the session is set up for the picked campaign, so I will call ApplyGoldBonus just before Validate. I prefer this to crediting gold directly at sign-in, because no campaign purse is known at that point. ApplyGoldBonus apparently returns whether anything was applied, and it should not double-credit on a second call.

The test builds a default Human save, adds 100 bonus gold, soft-saves, and clears the session player. It then clicks Campaign and HumanCampaign through HostScreen and runs the engine. At the end, it asserts two things. The Human purse equals the original gold plus 100. A further ApplyGoldBonus returns false, which shows the bonus was consumed and not left to be applied again.